The model tests repeat the same validation boilerplate. One test builds its own result list and calls the validator inline, only so it can check member names instead of messages. The tests should get both views of validation from one shared place, so they stay consistent and are easier to read.

Right now the `Validate` helper in `ModelTests` runs `Validator.TryValidateObject` with `validateAllProperties: true`. It then throws away everything except the sorted error messages. The advance test needs the `MemberNames` for "Amount" and "EntryNo", so it builds its own `List<ValidationResult>` and repeats the validator call by hand. That copy could drift from the helper, for example if the options ever change in one place and not the other.

I'll split the helper in two. A `Results` method returns the raw `ValidationResult` list. `Validate` becomes a thin projection over it that keeps the same sorted `ErrorMessage` output, so existing callers see no change. The advance test then calls `Results(advance)` and keeps its assertion on the ordered member names. I'm not adding a separate member-names helper, because only one test needs it for now. No other test behaviour changes.